On case-sensitive file systems the publisher breaks when a point cloud's source folder name contains capitals. The 3D XML records the name in lower case while the folder on disk keeps its real case, so the pages point to a folder that does not exist. The recorded name should match the real folder exactly.

In frmPublisher, both calls to Create3dXML receive m_src.ToLower. Right after the first call, CreateFolder builds txtFolder.Text & "\" & m_src with its original case. A comment even notes the mismatch. On Windows this does no harm. On a case-sensitive machine, the XML then names "scans" while the folder is "Scans". The related code that reads the XML back into m_Folder and fills <FOLDERNAME> from cboPointCloud.Text also lower-cases the name. That probably has to drop ToLower at the same time, or the page built from m_Folder by MakeHTMLLocal would still miss the folder.

I'll pass m_src through unchanged in both places, including the branch that passes m_min.X and m_min.Y with the "Point Cloud" title. I won't lower-case the folder on disk instead, because the user's names should stay as they are. A test should publish a source folder with a mixed-case name and check that the XML's pointcloud value and the page both match the folder on disk exactly.